The test for the opening-balances endpoint, api/saldosiniciais/{ano}, only checks the data. It never checks who may call it. The endpoint returns accounting data and is meant for administrators. The test should show that a plain client session is turned away with Unauthorized and that an admin session still gets the expected balances.

At present the test fetches api/saldosiniciais/2016 and 2017 through a plain Get helper that returns the parsed JSON. It then asserts on the balance for the seeded asset: valorAmortizacao 800, valor 1000, codigoConta 426.1, classe48 482.61 and anoEconomico 2016. Because the helper hides the HTTP response, it cannot say anything about status codes or about which session made the request. Elsewhere the tests already use the session object `s`, with Cliente() and Admin() clients and Json() on the response. The natural fix is to switch to that style and not extend the helper.

I first assert that s.Cliente().Get on the 2016 URL returns HttpStatusCode.Unauthorized. Then I repeat the existing assertions using s.Admin().Get(...).Json(), passing the result into DoBem as before. The 2017 emptiness check also moves to the admin client, so an empty result means no data, not a rejected request. The value checks stay the same, so the test pins both the access rule and the unchanged output. The server-side restriction itself probably still needs a check.